Completed RadioText lines handed to the display and log can still carry NUL characters at their start or end. These come from unfilled positions in the RT buffer. They show up as stray or invisible characters and make logged lines look different from one another. Finished lines should be trimmed of them, just as spaces and line breaks already are.

When a RadioText message is judged complete, the code trims RadioText_temp of spaces, carriage returns and line feeds, then appends it to builderB or builderA. One case is an upper-bits value of 60. Another is a carriage return (13) in RDS_data[4] through RDS_data[7]. The trimmed text goes into str2 or str3 and, if RT_Log_Enabled is set and RT_temp[0] is not a space, into the log. The trim set leaves out '\0'. Positions never filled by received segments are probably left as NUL, and they get through to the output.

The smallest fix is to add '\0' to the trim array at both call sites. I could clean the buffer where segments are written, but that code is not the cause here. Trimming at output keeps the fix local and matches how whitespace is already handled. Trim only works on the ends, so a NUL in the middle stays. A test should feed a message padded with trailing NULs and check that the appended line has none.